The shared data-access, business-logic and model libraries that this code depends on now live under the ELBELIA root namespace instead of HM. This file still imports HM.DBUtility and builds HM.BLL.WorkFlow and HM.Model.WorkFlow types for the related-workflow handlers. Because of that it no longer resolves against the libraries and keeps the project from building. The save, list and delete operations for related workflows should work exactly as before, using the ELBELIA libraries. The same realignment is needed across the other library handlers so that the whole solution compiles against the renamed assemblies.

This file imports HM.DBUtility at the top. In the related-workflow region it names types by their full path: SaveRelationWorkFlow, GetRelationWorkFlowList and DelRelationWorkFlow each create an HM.BLL.WorkFlow.Bll_Tb_WorkFlow_RelationWorkFlowList. SaveRelationWorkFlow also builds an HM.Model.WorkFlow.Tb_WorkFlow_RelationWorkFlowList through BaseModel<T>.ToModel(Row). Then it sets Id to a new Guid, RelationId from BussId, and UrlTitle from RelationWorkFlowUrlTitle. The list method filters by RelationId and a non-deleted flag, then turns the result into EasyUI JSON. The delete method removes by Id.

The libraries now sit under the ELBELIA root, so every HM reference in this file is stale. The fix is a mechanical rename of the root namespace: the using becomes ELBELIA.DBUtility, and each fully qualified BLL and Model reference moves to ELBELIA.BLL.WorkFlow and ELBELIA.Model.WorkFlow. I could add using directives for the WorkFlow namespaces and shorten the names. But the file's existing style is fully qualified names inside the method bodies, and a straight rename keeps the change small and easy to review. I leave the method bodies unchanged: the same field mappings, the same filter string with AppGlobal.ChkStr, and the same JSON helper. I am not changing behaviour here, only pointing the types at their new namespace.

One detail needs care. Other handlers in Libraries sometimes reference types through a bare Model. prefix, for example Model.HSPR in the contract handler, and that can resolve to a different Model namespace. In those places I qualify with ELBELIA explicitly rather than rely on a using directive. Some handlers also need a new ELBELIA.DBUtility using for helpers they call unqualified. In this file every reference is already fully qualified apart from the DBUtility using, so nothing is ambiguous. The same rename also has to happen in the Pm config, annual leave, contract and qualification handlers, including their DbHelperSQLP and PubConstant.PrivateConnectionString calls. Any remaining HM reference elsewhere would probably still break the build, so I will search the solution for the HM. prefix afterwards.

Verification is mainly a successful compile against the ELBELIA assemblies. Beyond that, a test should save a related workflow for a BussId and check that it comes back from the list call with the right RelationId and UrlTitle. After deleting it by Id, the list for that RelationId should no longer contain it.